The skill level table loads wrongly on machines set to a locale that uses a comma as the decimal separator. Values such as distance bonuses, loft and spin adjustments, wind effect, distance limits, character rotation and fail modifiers are written in the XML with a period. Under German, French and similar system settings they either fail to parse or come out badly wrong. The skill data should load the same way no matter what regional settings the player's OS has. Otherwise skills behave differently, or loading breaks, for players in those regions.

The skill table loader in CSkillInfo reads each row's attributes with plain float.Parse and int.Parse. That single-argument float.Parse uses the current thread culture. Attributes such as addDistance, plusLoftAngle, minusLoftAngle, plusSpin, minusSpin, yAngle, ollisionSpinBefore, collisionSpinAfter, windEffect, distLimitAbsolute, distLimitPercent, charRotate, failSpin, failYAngle and failPower are decimal numbers in data files. Those files are almost certainly written with a period as the separator. On a machine whose culture uses a comma for decimals, a value like "0.5" either throws a FormatException or gets misread, depending on how the culture treats the period. Either way the skill data stops matching what the designers wrote.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse in this block. That needs a using for System.Globalization. I could set the thread's CurrentCulture to invariant at startup instead, which the code structure sort of invites since everything goes through the default parse. But that is a global side effect and could change how numbers are shown in UI text elsewhere. I also can't tell from here when this loader runs relative to any such startup code. Making each parse explicit keeps the fix local and doesn't depend on call order. A shared helper for reading float attributes would cut the repetition, but the rest of the file parses inline, so I'll follow that style.

The int.Parse calls for User_Level, addPower, addControl, addImapct and the rest are less exposed. Integers have no decimal separator. The current culture does still control the accepted negative sign, though that only matters in unusual cultures. I'll leave them alone for now and keep this fix to the float fields that clearly break. Whether the ints should get the same treatment for consistency is worth a second look. The bool fields go through gs.XMLUtil.ParseBool, and whether that is culture-sensitive still needs checking.

One detail to keep straight: m_fAddedClubAngle is plusLoftAngle minus minusLoftAngle, and m_fAddedSSpin is plusSpin minus minusSpin. Both operands of each subtraction need the invariant culture. If only one side gets it, the net value is still wrong on comma locales. The distance-type decision depends on m_fFixedDist being greater than zero, checked before the percent limit. A misparse there could silently flip a skill's distance type, which is one of the subtler failures this fixes. The odd attribute name "ollisionSpinBefore" has to stay exactly as it is, since it has to match whatever the data file uses. The same goes for "addImapct".

Other loaders in the project probably parse floats the same way and have the same bug. They should be audited separately. This fix only covers this file.

A test should set the thread's CurrentCulture to a comma-decimal culture such as de-DE and load a skill row with fractional values like "1.5" in several attributes. It should then assert that the resulting fields hold exactly those values. It should also cover the loft and spin subtractions, for example plus 4.5 and minus 1.25 giving 3.25. The same input should produce identical results under the invariant culture. Finally, a nonzero distLimitAbsolute should still make the skill use the absolute distance type under the comma locale.